Lap and result flow has gaps. If a level has no lap counter text, completing laps throws, so the finish lane may never appear. The level-complete score in one scenario should be 1250, not 1300, in both the panel and the saved "Score". On "Time Over", the level-failed ad event must fire exactly once. Tests should cover all three.

In `lap_complete`, when `Laps_covered <= total_Laps` the code writes the lap number into `lap_text_comp` unguarded. It then updates lane differences, triggers the camera animation and schedules `Revert_flag` after 3 seconds. A level without lap text would probably throw at the first line and skip the rest. Rather than forcing every level to carry the text, I guard only the text write so the lap logic still runs. In the results tests I play a level with `r.laps.lap_text` set to null and wait until `Laps_covered` reaches 2. I run 3.1 seconds so the 3-second invoke has passed, then assert `finish_lane` is active and `Host.Errors` is empty.

I also pin the level-complete total at 1250 for both `score_lev_complete.text` and `PlayerPrefs` "Score". The scoring change behind that lives elsewhere and still needs a check. For Time Over, after the death panel shows "Time Over" and the counter reads "0", I run one more second. Then I assert the log holds exactly one "AdsManager.levelfailed", so both a missing call and a duplicate fail the test.